The project still depends on the NodaTime and Syncfusion libraries, which blocks a lean build where the Windows Forms screens can be opened and driven from automated tests. This file should compile without either library, with nothing else changing in how it behaves.

Right now this file imports NodaTime and imports Syncfusion.Windows.Forms.Resources twice, once near the top and again in a second block of usings that also repeats the project's own namespaces. The compiler warns about the duplicate import. More importantly, every such import ties the build to those packages, and the test setup that clicks through forms and reads message boxes probably runs under Mono. Rather than keep the references or wrap them, I drop the imports. That only works if nothing in the file uses a NodaTime type or a Syncfusion resource, which I still need to confirm before the build.

Other files probably import the same namespaces, and the project references will need a look too. I leave the duplicated project usings alone because they only cause warnings. What pins this down is the build itself plus the form tests: the forms must construct and run with those packages absent.